When the Meon has spotted the player and every waypoint is closer to the player than the flee distance, choosing a flee destination never finishes and the game hangs. In that case the Meon should flee to the waypoint farthest from the player.

Today, when vistoAlgo is set, ScriptBTMeon draws random entries from destList in a do/while loop. It keeps redrawing until the chosen waypoint is at least _fleeDistance from _player. The comment already says such a waypoint must exist, and nothing enforces that. With a large flee distance or a small map, the loop spins forever inside InitSetDestinationAction. My fix is to first scan destList for the waypoint farthest from the player. If even that one is under _fleeDistance, I take it directly. Otherwise a qualifying waypoint is known to exist, so the existing random redraw can stay, and it still ends. I keep the random choice for the normal case because it keeps fleeing unpredictable. destList still has to be non-empty, since the scan starts at index 0.

The test in PestTests sets _fleeDistance to 1000. It runs InitSetDestinationAction on a background thread and joins with a timeout, so a regression fails the test instead of hanging the suite. It then checks that the NavMeshAgent destination's distance to Bert equals the largest waypoint distance, to three decimal places.